The additional-barcode attribute editor breaks when its barcode template, or the template's entity, is not yet available. If the template attribute or template is missing, refresh fails with a null reference. If the template simply has no entity on the first refresh, the one-time setup is used up, so the lexem path editor is never set up even after an entity becomes available. The editor should wait and set itself up once an entity exists.

Today RefreshData reads this.AdditionalBarcodeAttribute.BarcodeTemplateAttribute.BarcodeTemplate.Entity with plain member access. A null BarcodeTemplateAttribute or BarcodeTemplate therefore throws before the entity check. Whatever the outcome, the finally block sets internalRefresh to false. So when the first refresh meets a template without an entity, setup is skipped and the flag is still cleared. Later refreshes never call Initialize on LexemPathLinkDbcTextBox, even once an entity is present.

I'll use null-conditional access along the chain so a missing link counts as "no entity yet" instead of throwing. In the finally block I'll clear internalRefresh only when the entity is present. That keeps the existing guarantee: once an entity is found, the flag is cleared even if setting EntName or calling Initialize throws, so the editor is never reinitialized for a different entity later. Moving the clear into the if block would lose that guarantee on a throw. AdditionalBarcodeAttribute itself is still dereferenced directly; I assume it is always set, but that probably deserves a look. The summary and inline comments should describe the new behaviour. Tests should cover three cases: refreshing with a null template or entity does not throw and leaves setup pending; a later refresh with an entity initializes once; and a further refresh after the entity changes does not initialize again.